The account-deletion path in this services file is hard to read. It builds a DeleteUserRequest but keeps it in a variable called updateUserRequest, and the Cognito response goes into updateResult. Both names look copied over from the profile-update flow, so a reader can mistake the delete logic for an update. The two session-expired branches also end in a stray double semicolon. I want the names to match what the code actually does and the stray punctuation cleaned up, with no change in behaviour.

In the delete path, the code builds a DeleteUserRequest from the access_token held in SecureStorage. It passes that request to AmazonCognitoHelper.IdentityClientProvider.DeleteUserAsync. If the status is not OK, it shows the "Delete profile failed, support notified" toast, serializes the response into the "HttpResponse" entry it reports, and returns false. When the session has expired, it warns, navigates to /SignInPage and returns false. After a forced refresh, RetryWithRefreshedToken puts the new token on the same request object and sends the delete once more. The logic is sound, but the request is named updateUserRequest and the result updateResult. These names probably came from the neighbouring update method and make this block read as something it isn't.

I'm choosing a pure rename, to deleteUserRequest and deleteResult. I'm not restructuring or merging this with the update path, because the only problem is misleading naming. The refresh closure still has to mutate the same request instance, so the rename has to reach the lambda that sets AccessToken and resends. If I miss that use, the build breaks. If there were a leftover updateUserRequest elsewhere in scope, the closure could end up on the wrong object. The extra semicolon after return false appears in two places, the session-expired branch near line 155 and the one in the delete method. It is harmless but noisy, so I'll drop both copies. This goes alongside the same kind of tidy-up in HttpService, where the cryptic _hspcf and _ns fields become _clientFactory and _networkService.

Nothing observable should change: not the status checks, not the toast and warning text, not the serialized payload, not the navigation. A test for deletion should mock the identity client and pin three cases. A non-OK status returns false and reports the response. A first call that fails on an expired token is resent with the refreshed token. An unrecoverable refresh navigates to /SignInPage and returns false.